Several identifiers across the game scripts are misspelled: targetHalfSzie in the camera offset code, SetVaue on the coin popup, and strench for the spear's launch force. They make the code harder to read and search. Correct the spellings without changing any behaviour.

In SmartCamera, the offset calculation declares a local float targetHalfSzie set to 2.75. The comment above the return names it with the same typo. The returned position shifts x left by 0.275 times twice the horizontal half-size. It puts y at the target's y plus half of that value, minus orthSizeY, plus a one-unit margin. I'll rename the local and the comment to targetHalfSize. The value and the arithmetic stay exactly as they are.

Because the local is private to the method, nothing outside it needs updating. The related fixes elsewhere are not like that. SetVaue is public and is called from GamePlayManager's coin popup code, so the method and its caller must be renamed together. strench is private but appears in both the throw and the preview-line calculation in Spear. Since this is a rename only, a test would check that the camera target position, coin text and spear force come out identical to before.